Punching a player while they are taunting does not count reliably: the match stat and the Steam stat for punches landed on a taunting player can stay at zero or drift apart. One such hit should add exactly one to each, so end-of-match stats and achievements agree.

In the player-hit method below OnTriggerStay, Punch checks tempPlayer.GetTaunting() only after the hit has been applied, and bumps playerStats[playerNum].numPunchLandedTaunt there. UpdatePunchStats then checks GetTaunting() again and bumps both the Steam stat and the same match stat. Hit ends the taunt, so by the time either check runs the victim is probably no longer taunting and nothing is counted. If the taunt did survive, the match stat would be bumped twice while Steam got one. I'll read the taunting state into a field before Hit runs, clear that field at the start of every OnTriggerStay, and pass it to UpdatePunchStats, which becomes the only place that counts. The early increment goes away. This is simpler than asking Hit to preserve the taunt.

The new test makes the victim taunt and fires the punch's OnTriggerStay directly. It asserts the victim is still taunting before the hit, then checks that the match stat and StatTracker each read exactly 1, with no exceptions.